The free-space helper's local for the dropped fourth result of GetDiskFreeSpaceEx is called freebytesforuser. The name is misleading, because that value is the volume's total free space. The directory helper also stores its result in a temporary it never needs. I want both read clearly, with no change in behaviour.

The free-space method clears totalBytes and freeBytes and declares a local long. It then calls GetDiskFreeSpaceEx with freeBytes in the second slot, totalBytes in the third and the local in the fourth, and swallows any exception. The comment already says the second argument is the space free to the calling user and the fourth is the whole free space on the volume. So calling the local freebytesforuser says the opposite of what it holds. I'll rename it totalFreeBytes so it matches the comment. I'm not changing the argument order or the error handling, so callers get the same values as before. The value stays dropped, because exposing it would change the method's signature.

The directory method assigns Directory.CreateDirectory(Path) to a DirectoryInfo and returns it straight away. Returning the call directly does the same thing. This fits the wider tidy-up of redundant casts and temporaries elsewhere in the namespace. A test should check that freeBytes and totalBytes still come back filled, and that an existing folder is returned without an error.